When the ball hits the final boss while its force field is off, the boss is supposed to get pulled smoothly into the ball. Instead its offset from the ball is recaptured on every overlapping frame. The pull-in should start from the offset at the moment of first contact.

Right now the hit check runs every frame while the force field is off and the ball overlaps the boss, within ball.radius + boss.radius - 32. Every time it passes, it sets IsAlive2 to false and consume to true, and it overwrites boss.RelPos with boss.Pos - ball.Pos. The yell is already guarded by !boss.consume, so it plays only once. RelPos has no such guard. Consume probably scales RelPos by ConTime and then moves the boss. If so, every later overlapping frame re-captures an offset that has already shrunk, which compounds the pull and makes it jerky.

The simplest fix reuses the existing guard. I move the RelPos assignment into the same !boss.consume block as the yell, so both happen only on the first hit. I am not adding a separate flag. Setting IsAlive2 and consume again on later frames does nothing harmful. A test should check that RelPos stays fixed after the first contact frame even while the ball and boss keep overlapping. Whatever resets consume, if anything does, still needs a look.